When a system database is upgraded to the latest version, an existing PELRIMEXDemo database keeps whatever stored procedures it was first installed with. Only the upgrade scripts are run, so anyone who installed the demo earlier is left with outdated procedures that may not match the upgraded system. This applies to both PostgreSQL and MySQL installs. During an upgrade, if PELRIMEXDemo already exists, its procedures should be brought up to date while its tables and data are left untouched. The demo then keeps working after upgrades without users having to drop and reinstall it.

For PostgreSQL and MySQL, the upgrade branch of this switch logs "Executing scripts to upgrade to the latest version...", then builds a data-access object on the system database. It runs every folder under the upgrade script path and records the new version if that succeeds. Nothing in this path touches PELRIMEXDemo. Its procedures come only from the install-time script in the "1_PELRIMEXDemo" script folder, so a demo installed under an older release keeps stale procedure definitions.

The fix is to re-run only the procedures script for the demo, and only when the demo database already exists. I won't re-run the whole demo folder, because the table script would recreate or clash with existing tables and data. Putting the demo files into the upgrade folders would also be wrong: each release's copy would run on systems with no demo database. The existence checks already on the data-access classes fit the condition directly. For PostgreSQL that is pgDa.IsExistPELRIMEXDemo with the postgres connection. For MySQL it is myDa.IsExistPELRIMEXDemo. I'll reuse them and the existing script-running helpers rather than write new ones.

Each platform needs its own details. On PostgreSQL the file is named by Constants.Config.PostgreSQLEQQDemoProceduresScriptFile. I'll read it, pass it through string.Format with the server name, and run it with pgDa.RunScriptFile against a connection to the PelrimexDemo database. I also check File.Exists so a missing file doesn't stop the upgrade. Because of string.Format, any literal braces in that script would need escaping, which still needs a look. On MySQL, mySql.ExecuteScript runs "2_PELRIMEXDemo_Procedures.sql" through the system-database connection. That probably relies on the script selecting its own database, which I should confirm. Whether ExecuteScript tolerates a missing file should be checked too. I'll run the demo step before the info message and the upgrade scripts, and move the data-access setup above it.

Tests should cover both engines. When the demo exists, its procedures are replaced and its table data survives. When it doesn't exist, nothing is created and the upgrade runs as before. On PostgreSQL, a missing procedures file is skipped. The version is still updated only when the upgrade scripts succeed.